The authorisation code in the OAuth client library carries small redundancies that make it harder to read. It casts a nullable cancellation token instead of reading its value, copies awaited results into locals only to return them on the next line, and casts isolated-storage streams that are already file streams. This should be tidied up with no change in behaviour, so that reviewers are not left guessing what the extra steps are for.

In Authorise, the keyed lock is acquired with a cast of the nullable cancellationToken to CancellationToken. Further down, the same token is passed to GetAccessToken as cancellationToken.Value. Both unwrap a Nullable<T> and throw the same exception when it has no value, so switching the lock call to .Value is only a matter of reading consistently. At this point the token should already be populated, but I'll check the earlier lines to confirm. The final GetAccessToken result and the synchronous overload's .Result both go into a local that is returned straight away, so returning the expression directly does the same thing. The synchronous overload still blocks on .Result, and its comment about AggregateException stays true.

The same pattern of a local followed by an immediate return shows up in the helper that calls api.Authorise, so I'll flatten that one too. In the storage helper, the IsolatedStorageFileStream branches are cast to FileStream. IsolatedStorageFileStream derives from FileStream, so the conditional still types as FileStream without the cast. None of this should alter behaviour, so the existing tests are enough. Those cover cancellation during the lock wait and reads and writes in both storage modes. No new test is needed.